The shared device library has been updated. Its enum namespace and many member names have changed, and the attached-device wrapper no longer builds against it. The device type is now referenced as DLLDevice.SSPDevice elsewhere in the project. The wrapper still uses the bare SSPDevice name and the old response and expansion command names.

Please bring the wrapper in line with the updated library. Reading the serial number and the product code must work exactly as before: a failed or missing reply must still lead to the same result. Otherwise device detection cannot compile or run.

AttachedSSPDevice holds its device in a field typed as bare SSPDevice. The same type appears in the constructor, the Device property, SetSSPDevice and the shared GetInterfaces. During loading it sends an expansion command for the serial number and one for the product code. Each result goes through If(result, New KeyValuePair(...)) so a Nothing result becomes a default pair. The Key is compared with SSP_COMMAND_RESPONSE.SSP_RESPONSE_OK. On OK, the serial is built big-endian from the first four bytes of Value, and the product code is taken from Value(0). The product command is SSP_EXP_COMMAND.GET_DEVICE_CODE.

The updated library drops the SSP_RESPONSE_ prefix, so the success value is now just OK. Another file switches its import from SSPDevice.SharedEnums to SharedEnums, so there was probably a namespace called SSPDevice. That would make the bare type name ambiguous or unresolvable. SSPDeviceSystem already writes DLLDevice.SSPDevice, and SSPDevInterface.ToStringInterfaces moves to that form too. I'll fully qualify every use in this class instead of adding an import alias, so the whole project reads the same way. The response comparisons become SSP_COMMAND_RESPONSE.OK.

The product-code command no longer exists under its old name. The nearest member in the new enum is GET_SENSOR_TYPE. This is the one spot where behaviour could quietly shift, so I need to confirm that it maps to the same command the device used to answer with its code. I also need to check one edge case. When a result is Nothing, the fallback pair has the enum's default Key and a Nothing Value. If OK turned out to be the zero value in the reworked enum, that empty pair would pass the check, and Value(0) would throw. I still need to look at the new enum's values. The serial loop likewise assumes at least four bytes once the reply is OK.

A test should pin down four things. First, four reply bytes assemble into the expected big-endian serial. Second, a non-OK reply leaves the serial at 0. Third, the product code comes from the first byte of an OK reply. Fourth, a Nothing result from either command goes down the failure branch without an exception. GetInterfaces should still return an empty list when the device or its InterfaceOptions is Nothing. Callers that construct this class or call SetSSPDevice will need the qualified type as well, so the rest of the project needs a build pass.